When inputs for a rule that has no list yet are recorded concurrently, some of them can silently go missing, so later processing sees fewer inputs than were submitted. Every input given to AddInputForRule must end up in its rule's list, however many callers race.

Today AddInputForRule does a TryGetValue on _inputs. If the rule already has a list, it appends the input under _listLock. Then, in every case, it builds a fresh one-item list and calls TryAdd. When the key exists, TryAdd fails and the spare list is thrown away, which wastes an allocation but loses nothing. The real fault is the first insert. If two callers both miss the lookup for the same ruleId, each builds its own one-item list, only one TryAdd wins, and the loser's input is dropped. The comment in the code calls this race acceptable, but it loses data.

I'll switch to GetOrAdd with a factory that returns an empty list, then always append under _listLock. The factory may run more than once, but only one list is stored and every caller gets that stored list, so no input is lost. I'm not adding a TryAdd retry loop because it would be longer and easy to get wrong.

The sibling class in the other namespace has the same pattern, so I'll fix it the same way. Whoever reads these lists probably needs to take _listLock too; that still needs a look.

A test should start many threads that add inputs concurrently for the same new ruleId and check that the final count equals the number of calls. A second test should check that a single call on an empty map produces a list holding exactly that one input.